Stats-change records keep the index of the object that caused them (a skill, potion, trap and so on) in a type that does not match how it is used. Every lookup has to convert it first. The index should be a plain integer so skill and trap lookups use it directly.

When the code rebuilds the origin of each stats change, it switches on tc[i].source. For SOURCE_SKILL it casts tc[i].objIndex to int before passing it to skillFactory.GetSkill. For SOURCE_TRAP it does the same cast before indexing inner.dungeonTraps. The trap case already compares objIndex against Count and against -1 without a cast, and the potion case casts it to PotionType. So objIndex is probably a signed type that is not int. The casts are noise, and they hide any mismatch between the stored type and the int the lookups expect.

I'm changing the declared type of objIndex to int where the stats-change structure is defined, rather than keeping the casts here. Once that is done, the two int casts go away. The PotionType cast stays, because that conversion is still needed. The trap guards stay as they are: not null, index below Count, index not -1. I still need to check every other place that writes or reads objIndex, especially save/load or serialization code, so the stored width stays compatible. A test should confirm that a trap-sourced change with index -1 or an out-of-range index yields a null origin. It should also confirm that skill and trap origins resolve to the same objects as before.